The code that opens the main screen after login uses local variable names that do not fit what they hold. Examples are protoMainPage for the two-factor page and protoAboutPage for a PrincipalPage. Rename them to say what they are, so the login flow reads clearly, with no change in behaviour.

In the login handler, when AppBase.ModoDobleFactor is set, the code builds a frmDobleFactor and stores it in a variable called protoMainPage, then makes it Application.Current.MainPage. In the other branch it builds a MainPage, also called protoMainPage, and a PrincipalPage called protoAboutPage. It sets the PrincipalPage as the Detail inside a NavigationPage, fills its toolbar, stores the MainPage in Principal_controllers.PaginaMain, and pushes it modally. The same name holds two different page types, and "about" is wrong for the principal page. I rename them to dobleFactorPage, mainPage and principalPage after the types they hold.

This is naming only. The order of calls, the titles, AppBase.DobleFactorPassed = false, and the modal push all stay the same. The two-factor screen builds the main page the same way with names like searchPage and cuerpo, so I use the same names there. The task reopen and close prompts in the view model also get a clearer message variable. No new test is needed beyond checking that the project compiles and that login still reaches the main page in both two-factor modes.